The 造价 project's source files import many namespaces they never use. These include Revit sub-namespaces, WPF namespaces and third-party libraries such as Tamir.SharpSsh. Those stale imports tie the project to assemblies it doesn't need and make name clashes more likely. The files should keep only the usings they actually rely on.

In this file the header pulls in Autodesk.Revit.DB.Structure, Autodesk.Revit.DB.Mechanical, Autodesk.Revit.UI.Events, Tamir.SharpSsh and System.Windows. It also has a Document alias to Autodesk.Revit.DB.Document. As far as I can tell none of these is needed. Tamir.SharpSsh makes the build depend on an SSH library for no purpose. System.Windows alongside System.Windows.Forms is the kind of overlap that forces the MessageBox alias. I'm dropping the unused ones and keeping the Form and MessageBox aliases, plus the DataTable alias.

The Document alias is the risky one. Autodesk.Revit.DB is still imported, so a plain Document should still resolve to the Revit type. I still need to check that nothing else in scope also defines a Document. Other files in the namespace get the same trimming, and a few empty forms keep the build resolving. The check is simple: the project has to compile cleanly with no missing-type errors once the imports are gone.